The manager for the intro-to-regrouping section creates every scene object (the menu background, walking path, place-value boards, compose buttons, petals, flowers and flower bundles) from prefabs, and each creation is followed by an `as GameObject` cast. These casts are noise: they clutter a long setup routine and can hide a null result if a prefab field's type ever changes. I want these creation calls cleaned up so they are strongly typed and easier to read. Scene layout and game behaviour must stay exactly the same.

Right now `InitGameVariables` and the test setup code create objects with `Instantiate(prefab) as GameObject`. They do this for `m_bgForMenu`, `m_walkingPath`, the three place-value boards `m_hundred`, `m_ten` and `m_one`, the buttons `m_composeTen`, `m_composeHundred` and `m_composeThousand`, and the scratch `m_temp` inside the petal, flower and flower-bundle loops. Each result is then used straight away: its `transform`, `name`, `AddComponent`, `GetComponent<Renderer>()` and `SetActive`. The `as` cast would turn any type mismatch into a silent null, and that would only show up later as a null reference somewhere in the layout arithmetic.

Unity has a generic `Instantiate<T>(T original)` that returns the same type it is given. The member-access patterns on these prefabs point to GameObject fields. One example is `m_flowerBindPrefab.GetComponent<SpriteRenderer>().enabled = true`, which matches how a GameObject field is normally used. If so, the plain call already resolves to the generic overload and returns a GameObject. The cast is then redundant and I can drop it with no change in meaning. I still need to check the actual field declarations for all the prefabs involved. If any of them is typed as `Object`, the generic call would return `Object` and the assignment would stop compiling. If one is typed as a component such as `Transform`, the old code would also have failed to compile, because `as` cannot convert a `Transform` to a `GameObject`, and the new code would fail to compile too. Either result would surface a real bug instead of hiding it, which is part of why I prefer this cleanup.

I considered two alternatives. The first is to keep the casts but switch to a hard `(GameObject)` cast, so a mismatch throws right away instead of giving null. That is still noise when the types already line up. The second is to write the type argument out explicitly as `Instantiate<GameObject>(...)`. That adds nothing when inference already gets it right. The bare call is the shortest form, and the compiler checks it.

The edit is purely mechanical. It touches every `Instantiate(...) as GameObject` in these methods, including the one written with a space before the parenthesis for `m_composeHundred`. I leave everything around them alone: the background sprite assignment, the `m_walkingPath` reuse branch, the `"Parent"` container, the row and column layout maths for petals (5 per row) and flowers (3 per row), and the collider and mouse-action components on the buttons. No other file needs to change. Callers see the same field types and the same objects as before.

On edge cases: Unity's overloaded equality means `!m_walkingPath` still behaves the same for destroyed objects, because only the creation expression changes and the field's type stays the same. The loops run from zero up to the addend and augend counts for the current test, so a count of zero still creates nothing. The flower-bundle prefab's renderer is enabled on the prefab before the loop, and that order does not change.

For verification, the key check is that the project compiles. That confirms every prefab field resolves to the GameObject overload. After that, I will play through a level and confirm that the boards, petals, flowers, bundles and compose buttons appear in the same places, that the ones column is the only interactive one at the start, and that Redo rebuilds the same problem without any null-reference errors.